The card and Stripe service methods each build their request URL from a hand-typed path such as the Stripe public key and create-intent endpoints and the resident card routes. The same card path is typed in three places, and other services repeat the pattern. This makes API version bumps or route renames error-prone, because a missed copy fails silently at runtime. All endpoint paths used by this service should be defined once in the library and referenced from there. Every request must still go to exactly the same URL it reaches today.

Today every method in this service builds its URL by interpolating `client.BaseAddress.ToString()` with a literal path. `GetPublicKeyAsync` and `GetClientSecretAsync` use fixed `/v5/stripe/...` paths. The card methods use `/v5/residents/{{0}}/cards...` and pass the result through `string.Format` with `residentId` and `cardid`. The path `/v5/residents/{{0}}/cards/{{1}}` is written out in `GetCardAsync`, `GetCardDetailsAsync` and `DeleteCardAccountAsync`. The bank account, account and dashboard services follow the same pattern, with a mix of `/v5`, `/v6`, `/v7` and `/v7.1` prefixes. Nothing stops one copy from drifting from the others.

I'm moving each path into `LibConstants` and interpolating the constant after the base address. I'm not hiding the whole URL-building step behind a helper. The services differ in small ways: some call `string.Format` separately, two format inline, and one picks between two paths on a flag. Keeping the call sites in their current shape and only swapping the literal is the least disruptive change, and it stays consistent across all services. I'm giving delete its own `REMOVE_CARD` name even though its path matches `GET_CARD`. Then a future change to the delete route won't affect reads. `GetCardAsync` and `GetCardDetailsAsync` share `GET_CARD` because they really do hit the same resource.

The subtle part is the braces. In the current interpolated strings, `{{0}}` becomes a literal `{0}`, which `string.Format` later fills in. Once the path comes from a constant, the interpolation inserts the constant's text verbatim. So the constants must contain single-brace `{0}` and `{1}`, not doubled ones. Otherwise the format step would emit literal braces or throw. Argument order matters too. The card methods pass `residentId` first and `cardid` second, as does `CheckFutureCardPaymentAsync`, so the constants must keep the resident in slot zero. Each constant must also keep its exact version prefix, the leading slash and the exact casing. That way the concatenation with the base address yields the same string as now, including whatever slash handling already happens at that join.

The constants need to exist in `LibConstants` for every name these services now reference. That covers the Stripe, card, bank account, registration, authentication, dashboard and payment-detail paths. Each value must be copied exactly from the literal it replaces. Some constant names are unclear against their paths. For example, the user-detail validation call points at `SEND_EMAIL`. Its value needs a careful look so it still resolves to the `/v7/registration/userDetail/validate` route.

A test should pin down the resulting URLs. With a stub HTTP handler that captures the outgoing request URI, each method should produce the same URL it produces today for fixed resident and card ids. That covers both placeholders being substituted in the right order, and no stray braces or doubled path segments.